Converting database values to money amounts breaks on devices that are not set to German. The code swaps '.' for ',' and then parses with the phone's own culture. On an English phone the comma is read as a thousands separator, so totals such as the Kassenabschluss net come out wrong. Parsing should give the same result whatever the device's language is.

Right now the converter takes the value's text, replaces every '.' with ',', and calls double.TryParse with the current culture. If that succeeds it rounds to two decimals away from zero, and text that fails to parse leaves 0. The replacement only makes sense when the culture uses ',' as the decimal separator. Under en-US, "12,5" parses as 125, and with AllowThousands in the default styles it does not fail. That is why GesamtNetto is off on an English phone.

Since every value is first normalised to a comma, the simplest fix is to parse with de-DE explicitly. Dropping the Replace and using the invariant culture would be the other option, but that changes how existing comma input is read. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the defaults for double. The rounding and the 0 fallback stay as they are. The test should switch CurrentCulture to en-US, restore it in a finally block, and check that the Kassenabschluss net is still 250.